The level built in code has only a long floor, so nothing on it can hurt the player. That leaves no way to reach the game-over prompt, or its "No" choice that returns to the menu, by just playing. Add a hazard the player can walk into.

Right now the level setup creates the player, hooks the player's SFXSource to the sfx object's transform, and lays down a 200-wide floor box at y = -1. Nothing in it deals damage, so the death flow, with its game-over prompt and the "No" choice back to the menu, cannot be reached in normal play. I want a spike object a short walk to the right, at x = 12 and just above the floor, that the player touches by walking into it.

The existing Dangerous component already does hit detection and damage, so I add that instead of writing a new trigger script. I point HitDetectPos at the spike's own transform, set WhatIsHittable to 1, use a 0.5 HitBoxRange, and give it Damage 10, which I expect is enough to kill. I turn off both destroy-on-impact flags so the spikes stay in place. Two things still need a check: whether layer mask 1 (the Default layer) really covers the player, and whether 10 damage ends the game from full health. A play test should confirm that walking right triggers game over and that "No" returns to the menu.